When an old save is loaded, the items in the player's pack and the equipped items do not come back. The old save keeps these lists under the "InactiveItems" and "ActiveItems" keys. The inventory containers should read and write those same keys, so that coins stay in the pack and the fishing rod stays equipped.

When the inventory is set up, it creates a "Pack" child that holds an InactiveItemsContainer tagged "InventoryPack". It also creates an "Equipped" child that holds an ActiveItemsContainer tagged "InventoryEquipped". The save prefix is the slot id followed by the tag, so the containers look for keys such as "0InventoryPackCount". An old save has "0InactiveItemsCount" and "0ActiveItemsCount" instead, so after conversion the pack and the equipped list load as empty. I want to change the two tags to "InactiveItems" and "ActiveItems" rather than add a key-migration step to the save converter. That fits the existing format directly and leaves one naming scheme. Wiring the transfer container and assigning the containers to the inventory stay as they are.

The test writes old-style lists into slot 0: bread in "0ClickableItems", coins in "0InactiveItems", and the rod in "0ActiveItems". It then converts the save, loads it, and waits for the load. It should check that the bread stack is 4 and the coins stack is 9, and that the single equipped item is the "Fishing Rod". Any saves already written under the current tags would probably be lost, and that still needs a look.